When a formation command comes back with result 242, the warning tip's height value sits in a local named `angle`, though it is a minimum flight height. The name should say what the value is, and match the equivalent handler elsewhere.

In the result == 242 branch, the code picks 30 when the command is CMD_FLIP or CMD_BOUNCE and 1 otherwise. It formats that value into localization string "90038" and shows it as a warning tip for 2.5 seconds. The value is the minimum height the drone has to reach before it may fly the move, but the local is called `angle`. That misleads anyone who reads it and suggests a rotation limit. Another handler of the same result spells its local `minHight`, so the two places disagree, and one has a typo.

I'll rename the local to `minHeight` here and in the other handler, so both read the same. Nothing else changes: the condition, the values 30 and 1, the string key and the tip timing stay as they are. Behaviour is identical, so no new test is needed. At most a check that the tip still shows 30 for a flip would do.